Several identifiers in the player code are misspelled. The method that re-runs a search is called Seach, a field is _isSlient, a local is lenthByte, and other names such as GetSearhParams and musicMeun_ItemClicked carry the same kind of slip. The typos also show up in comments that describe the code. They make the code harder to search and read, and they spread as new callers copy them. The names should be spelled correctly everywhere, with no change in behaviour.

In this file the context-menu handlers for previous page, next page and search artist end by calling Seach after they set _searchText, and search album does so for echo results. For echo, that value is a channel or user URL built from _pageIndex, srResult.Artist or srResult.AlbumId. The header comment and the comment in searchAlbumMenuItem_Click also say "Seach". The method is private to the form, so its declaration needs renaming to Search, and every call site must follow or the build breaks. I probably need to grep for the declaration and any other callers, because it may be defined in another part of the form. I'm doing a plain rename and not adding an alias or wrapper, since nothing outside the project should bind to a private method name.

The same pass fixes the other slips. _isSlient becomes _isSilent in its declaration and across the mute and volume handlers. lenthByte becomes lengthByte in both progress-bar handlers, musicMeun_ItemClicked becomes musicMenu_ItemClicked along with its designer event wiring, and GetSearhParams becomes GetSearchParams. The risk is in names looked up by string. The tests call private members through reflection, as with window.Call("GetSearhParams", ...), so those strings have to change in step or the tests fail at runtime instead of at compile time. Anything that reflects on "Seach" or "_isSlient" needs a search as well. The existing GetSearhParams test should still pass unchanged apart from the name, which confirms that the rename leaves behaviour the same.